Screen recordings play back at the wrong speed. The recorder asks for ten frames a second, but the screen grabs do not always arrive that often, and the saved AVI still claims exactly ten frames a second. As a result, the video runs faster than real life, and a one-minute recording can play back noticeably shorter. The saved file should carry the frame rate that actually came in, so the recording's length matches the time that was recorded. Callers should no longer have to state a rate in advance, since that stated rate is only a wish.

Today `AviWriter` takes a `framesPerSecond` when it is constructed and trusts it. On Dispose it writes `1000000 / framesPerSecond` as the microseconds per frame in the `avih` header. In the `strh` header it writes a scale of 1 and a rate of `framesPerSecond`. The caller passes 10 and drives the grabs from a WinForms `Timer` with an `Interval` of 100. That timer only fires when the message loop gets to it, and each grab and JPEG encode takes time, so fewer than ten frames a second usually land. The header still promises ten, so the file plays back too fast.

I'd rather measure than guess. The writer starts a `Stopwatch` when it is created. On Dispose it divides the elapsed time, in microseconds, by `sizes.Count` and writes that per-frame figure into both headers. In `strh` that means a scale of the per-frame microseconds over a rate of 1000000, so the two headers agree. The alternative would be to keep the constructor's rate and stamp each frame with its time, but an MJPEG AVI has no per-frame timestamps. A single average rate is what the format can hold. The clock runs from construction to Dispose, a span that ends after the last frame rather than at it. For n frames that is close to n intervals, which is the right total. Truncating to whole microseconds costs nothing a viewer would notice. A recording with no frames would divide by zero, and a double cast to int there gives no meaningful value, so that case still needs a look.

The constructor loses its rate parameter, so the call in `Record` becomes `new Recorder.AviWriter(file)`. Its summary should say the rate is about ten frames a second, at whatever rate came in. A test should write several frames with known pauses between them, then read back the `avih` microseconds-per-frame and the `strh` scale and rate. It should check that these agree with each other and roughly match the elapsed time over the frame count, and that the frame count itself is unchanged.